The Control_Map script uses local variable names that say nothing about their contents. poM_Image holds a random spawn position for a box, custs holds the instantiation data for a bot player, and newR holds the bot's spawn position. Anyone reading or maintaining the map spawning logic has to work out what each one is. The locals should have descriptive names that say what they hold. Spawning behaviour must stay exactly as it is, and the script should read consistently with the clearer naming now used in the connection and lobby scripts.

Control_Map first spawns 50 "BoxI" items at random positions between -70 and 70 on each axis. Each is parented to the object tagged "BoxMapp". Later it checks again: when fewer than 50 objects are tagged "BoxI", it spawns one more the same way. When fewer than 5 objects are tagged "Player", it calls PhotonNetwork.InstantiateSceneObject to create a scene-owned "Player". That object gets a data array made of a "gust" name with a random number and the value 1, and a position between -60 and 60. The logic is fine, but the names poM_Image, custs and newR hide what the values mean. poM_Image is odd in particular, because it is a Vector3 position, not an image.

This is a pure rename: boxPosition for the box spawn vector in both places, botData for the instantiation array, and botPosition for the bot's spawn point. These are scene-object players, so "bot" is probably the right word. I could pull the duplicated box-spawning code into a helper, since the same three lines appear twice. I'll leave that for now so this stays a behaviour-neutral readability pass, matching the renames in ConnectAndJoinRandom and Connect_Lobby.

Every identifier is local, so nothing outside the method is affected. I only need to make sure every use of each name is updated, including the Instantiate and InstantiateSceneObject arguments. The ranges, counts, tags and the deprecated RandomRange call stay untouched. There is little to unit test. A play-mode check should confirm the same number of boxes and bots still appears within the same bounds, and that the script compiles cleanly.